The debug logger has three problems. If a write fails partway, the log file can stay open, and later messages may then fail to open it. With dated log files on, a culture whose short date uses "/" (such as en-US) turns the date into extra folders in the path. The sweep of old logs also deletes any old file in the folder whose name merely starts like the log's name, which can include the program's own files. Logging should always release the file, dated names should stay a single file name in every culture, and the sweep should remove only this logger's own old logs.

Every write path in Debug_to_file follows the same pattern. It opens the file with File.AppendText(Filename()) into the sw field, writes a timestamp and the message, then calls Flush and Close. That pattern appears in the startup message, the debug-level change, Add_text and the exit message. The comment says no handle stays open between messages, but that only holds when nothing throws. If Write or Flush fails, for example on a full disk, Close never runs. The open handle can then make the next AppendText fail on a sharing conflict. The exit path has an outer catch, but catching the error does not close the stream.

I'll wrap each write sequence in try/finally and call sw.Close in the finally, keeping the open outside the try so a failed open has nothing to close. A using block on a local would be tidier. But sw is a field, and I'd rather keep its shape than restructure four methods. One edge case: if Close itself throws inside the finally, it replaces the original exception. That seems acceptable for a logger, since either way the caller sees a failure.

Filename builds the dated name by splitting save_name on '.'. It adds " " plus date.ToShortDateString() to the first part and keeps only the next part, so "pip.debug.log" becomes "pip <date>.debug". ToShortDateString follows the current culture, and in en-US it contains "/", so the file lands in nonexistent subfolders. Replacing '/' with '-' keeps the name flat. Forcing a fixed format would change names for cultures that already work and would orphan their existing logs. Dots in a de-DE date are harmless because the split on '.' runs on save_name before the date is appended. I'm only handling '/'. I don't expect ':' or '\' in a short date, but that is an assumption.

The sweep in remove_old_debug_files calls Directory.GetFiles(path, Pathnames[0] + "*"). For "PIP.log" that pattern matches "PIP.exe" and anything else starting with "PIP". This is why the form in PIP carries a comment warning that the log name must not start like the exe's files. I'll choose the pattern by mode. With new_file_for_new_date on, the pattern is the first part, a space, a wildcard, and "." plus the second part when there is one. That mirrors how Filename forms dated names. With dated files off, the pattern is save_name itself, so only that exact file can go. Once this is in, the warning comment in the form no longer applies and should be shortened to just say where the log lies.

Some edge cases remain. A user file such as "PIP notes.log" still matches the dated pattern, but that name deliberately mimics a dated log. On Windows, a three-character extension in a search pattern can also match longer extensions. That is probably tolerable here, but it's worth remembering. In dated mode the sweep no longer touches the undated base file, and that is intended. Delete_old_debugfile and the "only today's" behaviour should keep working, since they go through Filename. The tests need to expect the '-' form.

For tests, I'll run the dated-name test under both de-DE and en-US and build the expected names with the same '/' to '-' replacement. The sweep test should create "PIP.log", "PIP.exe", "PIP old.log", "PIP new.log" and "other.log", and age all but "PIP new.log". It should then check three things. Undated mode removes only "PIP.log" and leaves "PIP old.log". Dated mode removes "PIP old.log" but keeps the recent "PIP new.log". The exe and the unrelated log survive both sweeps.